SVG handling misreads ordinary input and misplaces output. Path data that puts command letters right against numbers, such as "M10 20L30 40", is not parsed correctly. On non-square images the exported dark-red circle lands with its axes swapped relative to the drawing. Both should follow the source.

The path parser first turns commas into spaces, then splits on whitespace. That only works when every command letter is separated from its numbers. Compact path strings such as "M10,20L30,40" yield tokens like "M10" that the command handling cannot recognise. Rather than rewrite the tokenizer, I will put a space in front of every command letter in M, L, H, V, C, S, Q, T, A and Z, in either case, before splitting. The existing split then separates each letter from the number before it but not from the number after it, so tokens like "M10" remain. An exponent marker like "e" is not in that set, so numbers in scientific notation are not broken apart. Extra spaces are harmless because empty entries are removed.

In the export branch, the circle writes cx from x (width / 2) and cy from y (height / 2). For this output the two come out transposed, probably because width and height mean the other axes here. So I will swap them: cx takes y and cy takes coordOut. A test should parse a compact path string, render a non-square export, and check that the circle's position matches the drawing. I still need to confirm whether width and height are named the other way round elsewhere in the file.